The partial class TableViewControl is spread over many files, and some members are declared more than once. In this file the private enum EMenuItemType is a duplicate of a declaration in another part of the class, so the project cannot build. The file also carries using directives it does not need. The class should end up with exactly one definition of each member, and nothing it does should change.

This file declares a private EMenuItemType enum inside TableViewControl. That enum has values such as Query, SavedRowSubset and SavedColSubset, and AddMenuItem takes it as a parameter. A partial class merges into one type, so a second declaration with the same name is a duplicate-member error. The copy in TableViewControl.7.cs is the one to keep. Other parts of the class have the same problem: InitLocally, CellGrid_MouseLeftButtonUpAsync, LayoutAllocation and rtFilterDefs each need one copy kept and the others disabled.

I am not deleting this copy. I am wrapping it in #if SECOND_COPY with a comment that names the file holding the kept copy. This keeps the text around for comparison and makes the change easy to undo, and it only works as long as nothing defines SECOND_COPY. I am also removing usings that the rest of the file probably no longer needs: SolriNia.WPF.Tools, CalvoVia.Collections, CalvoVia.Controls.EpfZone and CalvoVia.UICommon. If any of them is still referenced, the build will report it. The test is a clean build, and AddMenuItem must still resolve EMenuItemType to the remaining declaration with the same values.